When an override of BeforeMeasure in a uiObject subclass changes its width or height request, the current Measure ignores the change and keeps using the earlier snapshots and size modes, which then apply only on the next Measure. Overrides should be able to adjust requests and have them honoured in the same Measure pass, so layout does not lag by one pass.

Measure in uiObject snapshots wRequest and hRequest, takes wMode and hMode from them, and clamps availableHeight against hRequest.Max and hRequest.Min before calling BeforeMeasure. After that hook, the variant dispatch that starts with the Constant/Constant case still uses those old snapshots and modes. The comment says this openly: changes made by overrides take effect only on the next Measure. So a subclass that switches its mode or constant size inside BeforeMeasure gets a stale layout for one pass.

The fix I want is to fetch the requests again through GetWidthRequest and GetHeightRequest right after BeforeMeasure, derive wMode and hMode again, and update the comment to match. The clamping of availableWidth and availableHeight before the hook still uses the old Min and Max, and BeforeMeasure receives those clamped values. That is probably acceptable, but I should check it. A test should give an override that changes the mode to Constant inside BeforeMeasure and assert that the very first Measure uses it.